The tests for B9 (the connection file) and B10 (shortened mobile links) never touch the environment properties window. B9 serializes the environment itself, copying what the window is believed to write. B10 calls the HTTP service with a hand-made link. Both would keep passing if the window changed or broke. They should drive the real properties view model instead. B9 should save a connection file through its command and read it back. B10 should have the view model build both mobile configuration links and send each one to the configured shortening service. The tests must still run under Mono, where WPF types cannot load.

Today `ConnectionFile_KeepsOnlyNameUrlModeAndDates_AndReadsBack` writes the file with `JsonConvert.SerializeObject` and `FileEnvSerializationContract`, and a comment claims this is how `EnvironmentPropertiesViewModel.GenerateConnectionFile` writes it. That claim is never checked. `MobileLink_IsShortenedThroughTheConfiguredService` builds a link from `Constants.DossierMobileConfigConstant`, formats it into the server URL itself, and asserts only that the reply starts with "short/". In practice it tests `HttpService.GetTextAsync` and the fake server. So B9 and B10 rest on a copy of the production logic rather than the logic itself.

The reason for the copies is probably Mono. The view model's constructor ends by building the environment selector, which holds a WPF Visibility, and `Initialize` reaches the WPF-typed source object. Neither can load there. I don't want to extract the serialization and URL generation into new seams just for the tests. Instead I'll construct the view model for real and tolerate the WPF failure. A small support helper can create an uninitialized instance, invoke the constructor with matching arity on it, and swallow a `TargetInvocationException` whose inner cause is a type-load or file-not-found failure, or a type-initialization failure caused by one of those. The services the job needs are assigned before the selector, so they are in place. Where WPF does load, the constructor simply runs through.

`Initialize` can't be called, so a private `PropertiesWindow` helper in the test class reproduces the steps B9 and B10 depend on for a disconnected environment. It sets the non-public `EnvironmentDTO` property by reflection and sets `Name` from `EnvironmentName`, as the source object would. When a TinyUrl API is configured, it invokes the private `GenerateMobileUrls`. The constructor gets a real `Messenger`, the placeholder-texts mock from `RestSession`, a real `HttpService`, a mocked `IPropertiesTabData`, and an `ISettings` mock whose `TinyUrlApi` is whatever the test passes. Everything else is null. That depends on the constructor not dereferencing those nulls before the selector, which I still need to confirm.

B9 then executes `GenerateConnectionFileCommand`. The save dialog goes through the messenger, so I register for `CreateSystemSaveFileDialogMessage` and answer with `m.Execute(new Uri(file))` pointing at the temp path. The existing read-back assertions stay as they are. The test becomes `async Task`. The `Newtonsoft.Json` and converters usings go away, and `System.Reflection` plus the ViewModel `Interfaces` and `PropertiesViewModels` namespaces come in.

For B10, renamed to plural because there are two links, the fake server replies to `GET /api-create.php` with a fixed short URL. The view model gets the server's `api-create.php?url={0}` template as `TinyUrlApi`. The short links return through `WorkstationDispatcher`, which reads WPF's `Application`, so under Mono I can't assert on them. I assert the two things I can observe. First, `SelectedMobileConfigurationUrl` and `SelectedHyperMobileConfigUrl` hold the exact "dossier" and "hypermobile" links: escaped config address, `append=true`, and the environment name. Second, the server saw exactly those two links in its requests. The requests are fired without a fixed order, so I wait until two have arrived and sort the paths before comparing.

A test must therefore pin down four things: the file written by the real command round-trips through `GetEnvironmentFromFile`; it keeps only name, URL, mode and dates; both mobile links have their precise text; and each one reaches the configured shortening template exactly once.